Boss rounds currently play the ordinary round track, only louder, and not the dedicated boss track. Boss rounds should fade in the boss music, keep round and shop music silent, and fade the boss music out when the next round starts, so boss fights sound distinct.

In MusicController's fade-out and fade-in switches, the BOSS case points at m_roundMusic. Fading in goes to 0.7 over 2 seconds, and fading out goes to 0 over 1 second. So a boss round simply replays the normal round track at the boss volume, and m_bossMusic is never touched. The fix is small: in both BOSS cases, target m_bossMusic and keep the same volumes and durations. I would rather not add a separate boss code path, because the switch structure already handles each round type the same way.

The tests that asserted round music at 0.7 on boss rounds encode the bug, so they need updating. In this test, after the BOSS round change and about 2.1 seconds, boss volume should be 0.7 while round and shop stay at 0. Then I invoke a NORMAL round 4, step about 1.1 seconds, and check that boss has faded back to 0. The other test's round 5 check needs the same swap.